The camera's view isn't centred on the player's ship on the first frame, and it stays one frame behind whenever the scale or screen centre changes. The view should be centred correctly from the very first update, so there is no initial jump or lag after zooming or resizing.

In the camera's update, `transform` is built from `origin`, and only after that is `origin` recomputed as `screenCenter / scale`. So the matrix always uses the previous call's origin. On the first call origin is still zero, which leaves the ship pinned to the top-left instead of the centre. After any change to `scale` or `screenCenter`, the translation lags one update behind the scale being applied, and the view drifts for a frame. The existing comment even describes this ordering, but there is no reason for the delay.

The fix is to compute `origin` before the matrix. I could instead seed `origin` in the constructor, but that only fixes the first frame, not the lag after a zoom. The comment needs to describe the new ordering. A test should check that after a single update, transforming `Position` lands at `screenCenter`. After a scale change, it should land there on the same update.